Every call to LessonStageData.AlGeoLab in the lesson stages uses different argument names for the same positional slots. One stage says highLabel/start/targetCounts/win, another cellLimit/demo/filters/check, another initialMode/initialFracNum/initialRegions/successText. Stage code is therefore hard to read, compare and copy. The tower-building stage Data8_18_1 should name its arguments the same way as every other lab stage, with its doc comments matching.

Data8_18_1 calls AlGeoLab with the named arguments highLabel: 38, highCount: 3, lowLabel: 0, start, targetCounts and win. The values fill the same six slots that other stages fill under names like markSlot/controlType/controlValues/lessonData or sampleBoxCap/sampleBoxTargets. The names say nothing reliable about what the slots mean. The 38 is a lab mode id, like 37, 40, 100 and 102 elsewhere. Going by the other stages, the three floats and six ints look like target values and slider settings. I am moving the whole codebase to one vocabulary: mode, variant, code, targets, sliders, doneMsg. The graph-choice stages get the same treatment with correct, correctMsg and wrongMsg. Here that means renaming the six argument labels and keeping every value exactly as it is: 38, 3, 0, {7,0,0}, {0,7,0,0,0,0}, and the win text.

Only the labels change, so behaviour should not change. The parameter names in the AlGeoLab declaration have to match the new labels, or named arguments will not compile. That declaration still needs a look. The summary and inline comment both refer to "start and targetCounts", so they must now say targets and sliders, or they will point at names that no longer exist. A test should build this stage and check that the mode, the 7 in targets, the 7 in sliders and doneMsg come through unchanged.